In the track editor's notification handling, the name, colour and MIDI-in cases each store the observer's objects in a variable declared with an explicit Object[] type. That ties the handler to one exact type for observer.Objects. It should instead follow whatever that property returns, so a change to the property's type does not break or force edits here.

In the VSMNotifyType switch, the DidUpdateName, DidUpdateColor and DidUpdateMidiIn cases each copy observer.Objects into a local declared as Object[], loop over it with foreach and cast each element with "as WIVSMMidiTrack". The explicit array type is the only thing that pins the handler to one collection shape. The loops only need something enumerable, and the casts work on any element type. If the property type on the observer changes as part of the wider work, probably to a different collection or a typed array, these three declarations stop compiling or need a conversion.

I switch the three locals to var, so they take the property's type and the foreach and as-casts stay as they are. I could convert to an array instead, but that adds a copy for no gain. The loops treat elements the same either way. The observer type and any other consumers of Objects still need a check, and a test should confirm that name, colour and MIDI-in notifications still update the matching tracks.